Choosing the app mode in the QR-code dialog only shows "Die Übernahme aus der App ist nicht verfügbar." Users should instead be able to pair the Banco app by QR code through the QR wizard. For that, the wizard has to build against the current wizard library.

This wizard page still imports Mibelix.Banco.Pages and Mibelix.Banco.Private. It also disables the next button through the nested MibelixWizard.Button.weiter. Those references probably no longer match what the wizard library and the project provide, so the QR wizard cannot take part in the build. The start and install pages now live in the QRWiz namespace, and the pairing-service call sits behind a small Webdienst wrapper. That means the two imports can go rather than be rebuilt. The button call moves to the MibelixWizardButton.NEXT value the library uses.

The behaviour has to stay as it is. The next button remains disabled when the page starts, so the wizard only moves on through WeiterClick after a successful check. Seconds is still set to 5 before Global.dTimer starts.

The QR dialog's eModus.Apps case opens MibelixQRApp with a fresh GUID. The default branch then only reports the missing camera. I still need to check the sibling page that drops the same imports.

A test should pin down three things: Apps mode opens the wizard, the next button is disabled on this page, and Scan mode still shows "Es wurde keine Kamera gefunden."